The CodeMax editor wrapper, AxCodeMax, still derives from the Windows Forms AxHost and relies on that class for its about box delegate, font and OLE colour conversion, and event connection cookie. The AddFlow wrapper and the CodeMax interop types are being moved onto the project's own ActiveX.AxHost, so AxCodeMax is now the odd one out. It needs to sit on the same host as the other wrappers, with every public member and event behaving as it does today. Otherwise the two wrappers cannot share one hosting path.

Today AxCodeMax extends System.Windows.Forms.AxHost and passes the class ID string "ecedb941-ac41-11d2-ab20-000000000000" to the base constructor. It registers an about box through SetAboutBoxDelegate with an AxHost.AboutBoxDelegate. The Font property converts in both directions with the static GetFontFromIFont and GetIFontFromFont, and GetColor turns the control's OLE colour into a managed Color with GetColorFromOleColor. CreateSink builds an AxHost.ConnectionPointCookie over ocx, the event multicaster and CodeMax.ICodeMaxEvents. All of these go through the framework's AxHost by fully qualified name.

The AddFlow wrapper now derives from ActiveX.AxHost and keeps its cookie as an ActiveX.AxHost.ConnectionPointCookie. The new CodeMax interop describes the control through managed interfaces, and its Globals coclass creates a managed GlobalsObject. With AxCodeMax still on the framework base, the editor would take a different hosting path from AddFlow. So I am moving AxCodeMax onto ActiveX.AxHost as well.

I could leave the base alone and change only the helpers, but then the cookie and about box types would come from one host while the control lives in another. I am doing it the way AddFlow does: change the base class and point the nested types and static helpers at ActiveX.AxHost. This relies on ActiveX.AxHost offering the same surface: a constructor that takes the GUID string, SetAboutBoxDelegate, AboutBoxDelegate, ConnectionPointCookie, GetFontFromIFont, GetIFontFromFont and GetColorFromOleColor with a uint argument. I still need to confirm each of these exists with a matching signature.

AddFlow still names System.Windows.Forms.AxHost for ClsidAttribute and for InvalidActiveXStateException and ActiveXInvokeKind. AxCodeMax probably has the same kind of references in its class attributes and null-ocx guards. Those can stay as they are unless ActiveX.AxHost hides or redefines them, and I still need to check that. The Font setter casts the converted font to stdole.IFontDisp, so the new GetIFontFromFont has to return something that cast accepts. The getter still falls back to base.Font when ocx is null or PropsValid is false, so PropsValid must exist on the new base too. CreateSink keeps its empty catch, so a cookie failure still leaves cookie null, and DetachSink has to cope with that.

A test should check that AxCodeMax is an ActiveX.AxHost and that it builds with the same class ID. It should set a font and read it back, and check that GetColor maps an OLE value of 0x000000FF to red, as the comment says. It should also check that CreateSink produces a cookie that DetachSink disconnects, so events still reach the RaiseOn methods.